The wildcard matcher wrongly rejects some names that should match. After a star, if the text following it first partially matches at a spot that overlaps the real match, the real match is skipped. Filters using such patterns then miss their targets. The matcher should find every valid match.

When a star is followed by literal text, the matcher finds an anchor in str and records only the pattern position in rest. On a later mismatch it resets j to rest but leaves i where the mismatch happened. That i is already past the anchor and past every character compared after it. So a real occurrence that starts inside the failed partial match is never tried, because the retry searches only from the mismatch point onward. The fix is to also remember where in str the anchor was found, in a new start variable set next to rest. On either mismatch path, i then restarts at start + 1. I prefer this to adjusting i relative to j, because it states plainly where the next search begins. It is also the usual backtracking form for a single remembered star.

Because of this reset, i can now move back after reaching the end of str. So the early `else if (i == str.Length) return false` after the second retry block should probably go. The loop bound, the `i >= str.Length` guard before the character compare and the final `!any && i != str.Length` check then decide the result. Tests should cover an anchor that partially matches and overlaps the true occurrence, a match that ends exactly at the end of the string, and a true non-match that must still return false and not loop.